Tests that need to act between the player's start and the main menu have no way to do it today. Examples are a test that sends a server message first, or one that sets up maintenance and then clicks through. StartAtMainMenu does the start, the wait and the login click as one step. Tests should be able to do their own setup and then still finish the trip into the main menu the usual way.

Right now StartAtMainMenu calls Start(user, zone), waits 5, and asserts the guest button is on the login screen. It then clicks r_BtnLogin when a user was given, or r_BtnGuest when not. Last it waits 3 and asserts the MainMenuState top container. A new main-menu test needs to send a message through BackendManager after start-up and before entering the menu, so the message count shows. It can't put that step in the middle of the combined helper. Copying the login-screen clicks and asserts into each test would scatter the screen paths around.

So I'll move the second half into its own public method, EnterMainMenu. It takes a bool signIn and defaults to the guest path. StartAtMainMenu then calls it with user != null, which keeps its current behaviour. I choose a bool over passing the user again because the click only depends on whether a user exists. Tests should pin down that the guest path still ends in the main menu when called on its own after Start and a wait.